The input handling code is cluttered with casts that add nothing. The overlap-collider checks cast the collider to the engine's base object type before testing it, and the raycast results are cast to bool before being tested. Similar noise runs through the connection and main-loop code: redundant casts, variables that are never used, and comparisons against a local "true". This makes the touch and mouse paths hard to read and probably produces compiler warnings. I want the code to read plainly, and how it behaves must not change in any way: the same hit codes, the same tinting and the same release handling.

Each frame's input handling in InputCode follows one pattern for touch and mouse, across down, move and up. It converts the screen point to tapPoint2D, gets collition2D from an overlap test, and if that collider exists it raycasts down from the tap point into hit2D. Ball pieces whose names contain "BUTTON_BALL_" report 10000000 plus the number after the last underscore. On release, checkEndedOrUp runs only when the raycast hit something and hitObject2D is not null, and the sprite colour is then reset to white. Every one of those tests is written as an explicit cast: `(UnityEngine.Object)collition2D` and `(bool)hit2D`.

Neither cast is needed. collition2D is probably declared as a Collider2D, which derives from UnityEngine.Object, so it already has the engine's implicit bool conversion. That conversion is false for null and for destroyed objects. Casting up to the base type picks the same operator, so the cast is pure noise. RaycastHit2D is a struct with its own implicit bool conversion, true when a collider was hit, so `(bool)hit2D` just spells out what the compiler would do anyway. The code is probably written this way because some tool emitted it, but the reason does not matter. It reads badly, and in the && conditions the casts bury the real logic.

I will drop the casts and write `if (collition2D)` and `if (hit2D)`, keeping the implicit conversions. I will not switch to `collition2D != null` or `hit2D.collider != null`. The first would be a semantic change in principle, since the engine's overloaded equality and the bool operator are separate operators, even if they normally agree. The second changes nothing functionally but rewrites more than this cleanup needs. The goal is the same semantics with less text, so I rely on the same operators the casts already invoked.

There are edge cases to check. I need to confirm the declared type of collition2D, because removing the cast only works the same way if that type derives from UnityEngine.Object. If it were declared as a plain object, the code would not compile. The two release branches and the mouse move branch combine the hit test with a second condition through &&. The implicit conversion to bool still applies there, so `hit2D && (hitObject2D != null)` and the BUTTON_BALL_ name test evaluate exactly as before. The extra parentheses left around those conditions are harmless.

The same tidy-up runs through other files so the project reads consistently. In ConnectionCode, `(GameObject)(Object)Instantiate(...)` loses the middle cast, the `(GameObject)` wrap around `.gameObject` goes away, the catch clauses drop their unused `exception` variable, and an unused local in connectRankPush is removed. In MainProcessCode's LateUpdate, the `bool_true` local and every `bool_true ==` comparison are replaced by the boolean result itself. Further files probably get the same treatment, and each needs the same check that no behaviour moves.

Since this is a no-behaviour change, a test should pin down that input codes are identical before and after. A tap on a ball piece named like "BUTTON_BALL_12" should report 10000012. Dragging across pieces should report each piece's code in turn, and 2000 otherwise. A release over a tinted button should call checkEndedOrUp and restore the white colour, while a release over a ball piece or an untinted collider should stay at 3000. Both touch and mouse paths need covering, and the project must compile cleanly, ideally with fewer warnings.